The add-in checks for an internet connection by pinging a host written into the code, so tests cannot steer that check and have to set the connection flag by hand. The machine identifier and connection state should be ready before the first panel appears.

Right now TieneInternet pings a fixed address and treats any exception as no connection. Startup adds the SheetActivate and SheetDeactivate handlers and then builds the initial panels. Nothing in that stretch fills CodMaqStr or ConexionInternet, so the first panel can read stale values. Where those values are set today still needs a look. Because the ping target cannot be changed, the licence tests assign Funciones.ConexionInternet = True directly. That skips the real detection path. I want the host to come from a user setting, ServidorConexionInternet, so tests can point it at 127.0.0.1 and let the add-in work the state out itself.

At startup I set CodMaqStr from GetNSDrSys before any panel is built. Where WMI is missing, as on Mono, that call can throw, so I catch the error, log it, and leave the identifier empty. Right after that I set ConexionInternet from TieneInternet. The new setting also has to be declared in the settings file. Tests should save and restore the setting in Dispose. They should check two cases: with the default server the connection is false and BtnTransferirLic stays hidden, and with 127.0.0.1 the button becomes visible.